The member registration form has three small faults. A referrer typed or picked as a plain ID is dropped when the member is saved. The physical card option is not pre-checked when a member card number is mandatory. Converting full-width input in the number box leaves the cursor in the wrong place.

When the member is built for saving, the referrer value is checked only for being a member object, and only then is its Id copied into ReferMemberId. If the value is a bare string, which is probably what happens when a referrer ID is entered directly, it is silently lost. I'll add a branch that takes the string itself as the ReferMemberId. During form setup, cbxEntity is checked only when the "vip_new_entity_card" global config is set. When forceMemberCardNo is "1" a card number is required anyway, so the entity-card box should start checked in that case too. I'll OR it with the existing config value so that setting still applies.

In OntxtNo_TextChanged the caret is set to the end of the converted text before txtNo.Text is assigned. Assigning Text afterwards resets the caret, so it probably ends up at the start. I'll assign Text first and then set SelectionStart. A manual check should confirm full-width digits convert and the caret lands at the end.